When a second camera object calls Connect while the only uEye camera is already held by another object, it silently ends up unconnected. Nobody using it can tell why. Connect should leave the second object unconnected and report an error saying "All uEye cameras are in use." That way users learn the camera is busy instead of guessing. A test should pin this behaviour down.

The current test connects one uEyeCamera, checks that a second object cannot connect, and then disconnects the first. After that it reconnects the second object and grabs a 3840×2748 frame. That only proves the reconnect works after release. It says nothing about what the user is told at the moment of failure. The behaviour I want to pin is the failure itself. Connect on a busy camera should open nothing, so IsConnected stays false. It should also raise an error message through MessageHandler. I'll drop the reconnect-and-grab half, because it tests a separate concern and ties this test to a particular sensor size. I'm also dropping the Assert.True on first.IsConnected, so the test now focuses only on the second object's failed connect.

I'll attach a MessageEventHandler to MessageHandler.Instance.MessageEvents that collects only messages of type _ERROR. I subscribe after the first Connect so its own messages don't end up in the list. The handler may fire from another thread, so the list is locked on both add and read. I unsubscribe in the finally block next to first.Disconnect, so the singleton doesn't keep a stale handler across tests. The test needs System.Collections.Generic and the ElbeRen namespace for MessageHandler. Whether Connect already emits exactly "All uEye cameras are in use." as an _ERROR still needs a look.